Copying a ThemeNamedColorPen, or swapping its colour for one that switches between named and unnamed, silently resets the pen's line thickness to 1.0 and makes it active again. A theme pen that was thickened or disabled therefore loses those settings whenever it is cloned or recoloured. The copy or replacement pen should keep the original's line thickness and active state as well as its index, colour and style.

Today Clone in ThemeNamedColorPen builds a new pen from the index, m_Color and m_Style only, and its doc comment says plainly that LineThickness and Active are not copied and fall back to 1.0 and true. The colour-change method has the same gap in two places. It returns a new ThemeNamedColorPen when a known colour replaces an unknown one, and a new ThemeColorPen when an unknown colour replaces a known one. Both use the three-argument constructor, so thickness and active state are lost whenever the pen's type flips. Only the path that mutates m_Color and returns this keeps them.

I could add constructor overloads that take thickness and active, but setting the two values right after construction is smaller and leaves the existing constructors alone. For a ThemeNamedColorPen I can assign the fields m_LineThickness and m_Active directly. For the ThemeColorPen I go through its LineThickness and Active members; whether those are settable from here, and whether the LineThickness setter clamps or validates, still needs a look. The doc comment on Clone must change to say both values are copied. A test should set a non-default thickness and Active false, then check that Clone and both type-switching colour changes keep them.